The V3_5 convert classes for the confirm-start-job messages each import the common utility namespace and alias both ConvertUtility and LogUtility, yet these imports seem unused. This clutters the file and may trigger unused-using warnings. The file should keep only the directives it actually needs.

Every converter in the V3_5 Convert namespace seems to have been stamped from one template. Each pulls in DRADEVIO.OpenAPISDK.SequenceCommonLibrary.Utility and aliases LogUtility to the common one, and most also alias ConvertUtility to the MessagePullBrowser V3_5 utility. In this confirm-start-job converter the body probably uses neither alias. The redundant using and the aliases are noise, and because both the namespace import and the alias expose the same LogUtility, the alias adds nothing. I am dropping all three directives. The request and response IF namespaces, System and System.Collections.Generic stay.

The same cleanup goes across the sibling converters too: start job, connect, get data, get screen, close screen, job status and the others. I am not adding a new shared import, because nothing here appears to need one. If any method does still call ConvertUtility or LogUtility, the build will fail right away, so the real check is a clean compile of the library with no new errors. Behavior should not change. Existing conversion tests for confirm-start-job requests and responses should pass as they do now.